Several classes in the training proxy and the ShadowSync serializers write short methods and properties as expression bodies, while the rest of the code uses block bodies. We want one consistent block-bodied style everywhere, so the code reads uniformly and matches what the project's style rules expect.

In this visitor, the Visit overloads for PatientField, PatientVisitField and OrderField are one-line expression bodies that forward to this.Add(field, state). The HeaderField overload is an expression body that returns false. The UnknownField overload already uses a block body, so the class mixes two styles for no reason. I'll give each of those four methods a block body with an explicit return and keep the same signature and result. Behaviour should not change at all. I'm not going to fold the bodies into a shared helper or reorder anything, because the goal is style only, and any larger rework would make it harder to see that nothing changed.

The same style applies in the other files. That covers the artifact visitor's HeaderField and UnknownField overloads and its Text and Date helpers, the Author FullName getter, the program lookup helpers, and the serializer read and write wrappers. I'd still grep the rest of the project for leftover `=>` members. No new test is needed beyond the existing ones passing unchanged. If any coverage is missing, a test could confirm that HeaderField visits return false and that Patient, PatientVisit and Order fields go through Add.